The presentation layer no longer compiles. It still uses the old status names Burn, Gold and Freeze in the sticker style table, but the status enumeration now calls them Ignite, Golden and Frozen. The stickers should key on the current names so that ignited, golden and frozen cards keep their colours, effects and icons.

The StickerStyles dictionary maps each StatusName to a colour, a StickerEffect and a resource. Three of its keys, StatusName.Burn, StatusName.Gold and StatusName.Freeze, use names the enum probably no longer has. The values already point at IgniteResource, GoldenResource and FrozenResource, so the fix is to rename the keys to Ignite, Golden and Frozen and leave each style exactly as it is. I don't want to add aliases or a translation layer, because the rest of the presentation code, including the pile keywords, card kinds and log phrases, is moving to the new domain names in the same way.

Poison and Frostbite already match and stay unchanged. I should search the project for any other uses of the old status names, such as switch cases or string lookups, since the compiler catches enum members but not strings. A test should check that every StatusName value has a sticker style, and that Ignite gets the flames style and Frozen the snowflakes style, so a key that goes missing or gets swapped shows up.